In the Mars read form, the tariff energy list only fills the T1 to T3 columns. The model holds eight tariffs and the view has columns up to T8, so T4–T8 appear empty. Users reading a meter need all eight tariff results visible.

Right now the loop over the list items casts each item's Tag to TariffEnergyModel, clears its subitems, and sets the text from data.T1.Name. It then adds subitems only for T1, T2 and T3 results. The comment says only T1 to T3 are shown even though the model carries eight tariffs and the view has columns up to T8, so the T4 to T8 columns stay blank. The fix is to append the T4 through T8 results in order, so each subitem lines up with its column. Building the subitems explicitly matches the surrounding style better than a reflective loop would, and the comment needs updating to say all eight are shown.

The row name still comes from T1, so T1 must stay non-null. T4 through T8 are now dereferenced too, so if the model can leave any of them null this would throw. That needs a check where the model is filled. The alternating LightYellow row coloring stays as it is. A test should pin down that a fully populated model yields the name plus eight results, with column k showing Tk.Result.